The battle-role test only checks that the team with the higher score wins a two-against-one round. In the ladder's score mode the winner should be the team whose score is nearer the song's target score, and that is not covered. The test should pin this rule down so that the winner's front places are not handed to the wrong team in ladder battles.

The test BattleRolesStandProvokeAndEndOnTheirSidesPlaces sets up red at 300 and blue at 100, then triggers EndNotes. It asserts that the red pair moves to the front end slots in turned order and the loser moves behind. It never switches on ladder score mode, so whatever the end-of-round code does with a target score goes untested. I extend the same test instead of writing a new one. That lets me reuse its roles and end slots, and it makes the contrast plain: the same scores produce the opposite winner once the mode changes.

After the existing asserts, I turn on score mode through DataShortcut.M_LadderData.SetLadderScoreMode(true). I add a TargetScore of 120 to the song data by string-replacing next to "songDifficulty":1, then fire EndNotes again. Blue at 100 is 20 away from 120 and red at 300 is 180 away, so blue should win. I assert that roles[0] moves to endSlots[2] and roles[1] to endSlots[0], so the red pair now stands behind as the loser. The mode is shared ladder state, so the finally block must switch it back off. Otherwise later tests would run in score mode. The summary comment also needs to mention the new rule.